User-facing text in this view (status icon and badge tooltips, and part of a caption) is fetched through a lookup that sits deep inside an unrelated namespace under a nested type with an unclear name. Other screens fetch text the same way. This makes localized text hard to find, hard to maintain and easy to call inconsistently. All text lookups should go through one clearly named, shared localization entry point. Every tooltip and caption must show exactly the same strings as before, for every status and badge state.

In this view, the status icon's tooltip depends on which `item.__x__xxx__x___xx_xxxx` branch matches. The badge icon's tooltip depends on `item._x__x___x___xxxx_x_xxxxx`. When no badge applies, `badgeIcon.Visible` is set to false and a tooltip is still assigned. Each of these tooltips calls `WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__` with a decoded key, `0` and `false`. The caption built from `text`, a decoded separator, one more lookup and a decoded suffix uses the same call. The lookup lives under a nested type whose name is unclear, in a namespace that otherwise holds domain types such as the status enum. That is why every call site in this view has to spell out that long chain.

The underlying problem is that localization has no obvious home. Lookup calls are tied to a type that happens to contain the function, not to a named concept. I want every call to read as `Localization.GetText` in `WelreLio.___xx_xxx_________xx_x__`. Then anyone reading the UI code can see that the text is localized, and the lookup can change later without touching callers.

I'll keep the argument shape exactly as it is: same key expression, same `0`, same `false`. The other option is to add a small local helper in this class, or a using alias, and leave the old function where it is. That would only hide the odd name in this one file, and the scattered dependency would remain. This view sits in `WelreLio._xx_x_xx___xxxx_xxxxxx_x`, and the existing calls already qualify from `WelreLio.`, so the same form works for the new path. Files that sit inside `WelreLio.___xx_x_x_x_x__xx____x__` and its sub-namespaces use a `global::` prefix. Here I'll follow the form this file already uses. The `Decode(...)` arguments stay byte-for-byte identical, including the call whose first argument is an empty string. The keys are the contract with the resource tables, and I don't touch them.

Edge cases are mostly about keeping the control flow intact. The two badge branches still `return` right after setting the tooltip. The fallback branch still hides the badge before setting its tooltip. The caption's concatenation order, separator, lookup, then suffix, stays the same, along with its `Wrap = Xwt.WrapMode.WordAndCharacter` setting. If `GetText` with `(key, 0, false)` behaves differently from the old function, for example in how it handles a missing key or what the integer and boolean mean, the visible text would silently change. So before I switch over I need to confirm the new entry point has the same semantics for those parameters.

Other code has to move with this. Elsewhere the old lookup is also called with a `string[]` of format arguments, as in the "every N days" description, so the new entry point needs that overload too. Every remaining caller of the old function has to be found and switched, including field initializers like `_mode1Text` through `_mode5Text` and the progress and notification texts. I still need to decide whether the old function is removed or left as a thin forwarder. Leaving it invites new callers to keep using it.

A test should pin down that, for each status value and each badge state, the tooltip equals what the old lookup returned for the same key. It should cover the hidden-badge case, where the tooltip is still set. It should also check that the composed caption string is unchanged. One more check should confirm the format-argument overload substitutes values exactly as before.